Editing table content does not behave under Mono as it does on Windows. Mono's DataGridView raises its add-row and delete-row events at different moments. Typing a value into the blank last row can fail to insert the record, or can insert it with wrong data. Pressing Delete on a selected row removes it without the confirmation question and without deleting it in the database. The grid can also come back out of order after a reload. The editor should insert, delete with confirmation, sort and page correctly on Mono, and a test should cover all of this end to end.

Today the edit form relies on the Windows sequence of grid events. dgvEdit_UserAddedRow treats e.Row.Index - 1 as the row holding the typed data, builds the insert, and then sets AllowUserToAddRows to false. dgvEdit_CellValueChanged only starts an insert once new_row is set. Under Mono, UserAddedRow already fires when the current cell enters the placeholder row, before anything is typed. The first typed value is committed while that row is still the placeholder, and UserDeletingRow is never raised on Delete. So inserts start from the wrong row, and deletes skip the confirmation and the SQL.

I don't want to fork the whole form. Instead I add a runtime check, a static flag set when Mono.Runtime resolves as a type, and adjust each handler at its specific point. In CellValueChanged, an edit on NewRowIndex under Mono sets new_row. UserAddedRow returns early under Mono while new_row is false. When it does run under Mono, it replays CellValueChanged for column 0 of new_row_index, because that first value read as null while its row was the placeholder. I also can't turn off AllowUserToAddRows there under Mono: removing the placeholder then throws, and removing it later makes the grid take the saved row as its placeholder. So on Mono that row stays. In dgvEdit_KeyDown I raise the delete confirmation myself on Delete, and unselect a row the user keeps so the grid leaves it alone. When reloading columns I set CurrentCell to null first under Mono, because clearing the columns while the current cell sits in the placeholder adds rows out of order.

Edge cases: a new row where only the id is typed must insert the name as NULL. A No answer must keep the row in both the grid and the table.

The test helper AnswerMessageBox needs an optional DialogResult so the test can answer No, then Yes. The new test inserts id 4 with name left NULL and checks the table content and the grid ids. It deletes row 2 with No, then with Yes, checking that the box text is the translation of edit_tablecon_delete. Then it sorts by name, expecting NULL first, and pages forward and back with the three remaining rows.